In the shop index animation, the second tween on the same object starts about 20000 units off-screen instead of near its rest position. It then sweeps across a huge distance rather than easing into place. The second move should begin close to where the first move leaves the object, so the animation looks right.

The branch calls ProxyTweenPLAY2 twice on uac.gameObject. The first call uses uad with -10000f. The second uses uae, the easeInCirc hash, with MasterObjectRefY and +10000f. Per the comment, an offset of 0.2 leaves the object at -10000.2 after the first call. Measured against +10000, the distance is 20000.2, so the tween runs from -20000.2 to MasterObjectRefY - 20000.2. That is nowhere near the intended rest position. The sign on the second call is wrong.

I'm changing the second call's last argument to -10000f so it matches the first call. The distance then becomes |-10000.2 + 10000| = 0.2, and the tween runs from -0.2 to MasterObjectRefY - 0.2. I'll update the comment to match. I'm not touching ProxyTweenPLAY2 itself, since other callers probably rely on it as it is. A test should check that after both calls the object ends near MasterObjectRefY - 0.2, not about 20000 units below it.